On an inverted time axis, converting a pixel back to a value is wrong whenever the chart is zoomed. Nearest-point lookups at the first or last point return the wrong item when the data is unsorted. The estimated spacing between points is skewed by a bogus zero gap. Hit-testing, tooltips and automatic intervals should all land on the correct data.

When `IsInverted` is set, the unscale path flips `windowPosition` with `1 - windowPosition`. That mirrors across the whole world range, which only matches the scaling side when the window covers 0 to 1. For a zoomed window, the mirror has to be about the window's own centre. So I reflect using `p.WindowRect.Left` and `Width`: `2*Left + Width - pos`. This reduces to the old formula for the full window. A test should zoom into an inverted axis and check that scale followed by unscale round-trips.

The nearest-index search works on positions in sorted order. `view[previousIdx]` is read that way, and `nextIdx` is compared against `sortingAxis.SortedIndices.Count`. Yet the two edge cases return the raw position instead of mapping it through `SortedDateTimeIndices`. For unsorted input that is a different row. I'll map both returns. The interior return probably already maps, but it still needs a look. A test with shuffled dates should query before the first date and after the last.

The interval estimate starts `previous` at sorted element 0 and loops from `i = 0`, so the first "gap" is always zero and gets counted. Starting at 1 samples only real gaps between neighbours, up to `samples - 1` of them. With a single point the loop doesn't run at all.